The pet page's commands (show all weights, show newest weights, reduce diagram values, hide the warning) each repeat the same boilerplate: holding the view model, an unused change event, and an always-true CanExecute. Consolidate this so each command only states its own action, making them easier to maintain and extend.

Right now ChangeDiagramTotalCommand implements ICommand directly. It keeps a private PetViewModel field set in the constructor, declares a CanExecuteChanged event that nothing raises, returns true from CanExecute, and its Execute calls viewModel.UpdatePetWeightList(true). ChangeDiagramLastCommand, ReduceDiagramValuesCommand and HideWarningMessageCommand are near copies that differ only in the one line inside Execute. I want an abstract base implementing ICommand that holds a protected view model, the event, and the always-true CanExecute, and declares an abstract Execute. Each command then passes the view model to the base constructor and overrides Execute.

I prefer an abstract class over one generic command built from a delegate: callers still construct each command by type with just the view model, so the code that builds them probably needs no change, though I should confirm that. The System.Windows.Input using can go from each command. Tests should confirm that CanExecute still returns true and that Execute still triggers the same view-model call, for example UpdatePetWeightList(true) in this command.